The KPI row and the file-header check rely on hard-coded sizes that must be kept in step with the arrays they describe by hand. If someone adds or removes a result category from the list of KPI names, or changes the header buffer size, the arrays, the reset loop and the read count quietly disagree. This can cause crashes or missed labels. Sizes should follow the data they describe.

Today the KPI area is built from a names array of six result categories: 商品, 往来单位, 单据, 库存不一致, 应收差额 and 应付差额. But kpiTitle and kpiValue are allocated with a literal 6, and the building loop runs to 6. The reset at the start of a run also loops to a literal 6 when it sets each value back to "—" in black. If the names list grows, the extra names are silently left without labels. If it shrinks, names[i] goes out of range. In the same way, the magic-number check allocates a 16-byte head buffer and then passes a separate literal 16 to fs.Read. Each pair only matches by coincidence.

I'll size both label arrays and the build loop from names.Length. The reset loop will use kpiValue.Length, since that is the array it writes to. The read count will use head.Length. I'm not pulling the 6 out into a named constant, because that would still leave two things to keep in sync. Taking the size from the data removes that need. The box layout is still a fixed 140-pixel stride per box, so a much longer list would run wider, but that is a layout matter and not an indexing one. Other code that indexes kpiValue with fixed positions probably still needs a check. A test should confirm that the number of KPI boxes equals the number of names and that resetting touches every value label.